The social login tests build the login window by hand. They assemble a bare panel with its platform buttons, labels, recover button and title/description texts, then call Show. The game never opens the window that way: it comes up through the dialog modal manager in the world scene. Because of this, the tests cannot check how the login window works with the other windows. In particular, they cannot check that choosing to see the already-linked account closes the login window and brings up the settings' account recovery panel. The tests should open the window the way the game does and cover that hand-off.

Right now the test class has small helpers, Part and PlatformButton. They create child GameObjects with Buttons and LocalizedText labels. LoginWindow uses them to wire facebookButton, gameCenterButton, googleButton, recoverAccountButton, accountTitle and accountDesc onto a fresh SocialLoginController, registers the default fonts, and calls Show. The window then lives on its own. Nothing else that the manager would hold exists: no settings window, no generic modal prefab reached through the manager. So a flow that crosses from the login window into another modal can't be exercised. The other test classes are moving to a shared world scene that builds the DialogModalManager with all its window prefabs. The album tests, for example, drop their HudRecorder proxy and prefab holder. This class should join them rather than keep its own parallel construction.

I'll register the "World" scene in the constructor, so the modal scene is built whenever the world opens. LoginWindow then becomes a call to DialogModalManager.instance.ShowSocialLoginModal, followed by finding the SocialLoginController in the scene. The font registration and the field wiring move into the shared builder, so the hand-built helpers go away. Label stays, since it only reads the LocalizedText under a button. I'm choosing this over extending the hand-built panel with a fake settings window. The whole point is to test the real routing through the manager, and a fake would just restate my assumptions.

The linked-Facebook test gets a new tail. It calls OnFacebookButton again, presses button 1 on the "SETTINGS_ACCOUNT_ALREADY_LINKED" modal, and then asserts two things. The login window's gameObject is no longer active, and the SettingsController found in the scene has its recoverPanel active. The earlier asserts on the label and on the window staying open still hold before that step. I should check that every test in this class starts the game so the world scene is loaded before DialogModalManager.instance is used. Otherwise the instance is probably null.